When the topographic channel profiler is built with the constructor that takes a title, subtitle and explicit column and row counts, it ends up with no columns. Its column loops then do nothing. The column count passed in should be respected, so this constructor produces a usable profiler just like the default one.

The default constructor of ChannelProfiler_TopographicChannels2 sets SUGGESTED_NCOLS from GetSuggestedNColumns(). The overload taking strTitle, strSubTitle, iSuggestedNCols and iSuggestedNRows only forwards them to the base constructor and never assigns the field. The default constructor's comment admits the field stays 0 there, so every loop bounded by SUGGESTED_NCOLS runs zero times and the profile comes out empty. The base class receives the column count, but the subclass reads its own field, which is probably separate from whatever the base stores.

The smallest fix is to assign iSuggestedNCols to SUGGESTED_NCOLS in that overload. That mirrors the default constructor and honours what the caller asked for. Calling GetSuggestedNColumns() there instead would silently ignore the argument. I also update the comment so it no longer describes the empty-loop behaviour. SUGGESTED_NROWS looks like a constant, so it needs no change. A test should build the object through the overload with a nonzero column count, check that SUGGESTED_NCOLS equals that count, and check that the column loops actually produce columns.